Three things are wrong with dormers today. A trapezoidal dormer's front sits at the same pitch as the roof, so it never meets the roof; it runs parallel up to where its wings meet and pokes out above the roof's ridge. A gable dormer's side sections have their eaves higher than the foot of its gable, by the depth of the purlin. On the dormer property pages (main, trapezoidal and triangle) some fields lie on top of others, so users cannot see or reach them. All three should be fixed and covered by tests.

For a trapezoidal dormer, the switch over dormer types sets only the wings pitch, from EavesAboveRoof and half the difference between width and WidthTop. The front keeps whatever pitch it starts with, which is probably the roof's own. A front at the roof's pitch is parallel to the roof, so it can only stop where the wings close in, and that point can be above the ridge. Shed and eyebrow dormers already use FlatPitch because their roofs have to run back into the main roof. Giving the trapezoidal front the same FlatPitch is the smallest fix, and it matches the intent. I also need to reword the comment on FlatPitch and the type summary so they say the trapezoidal front is flat.

The gable problem comes from how the template sections are raised. Each section's InferiorPurlin.SuppHeight is set to the eaves height, and the creases are set to the same value. The comment there says the first crease's height follows from the purlin's, which is taken at its top, its support height plus its depth. So after OnDisplaceRoof the sides end up one purlin depth above the gable's foot. I could change OnDisplaceRoof to measure from the purlin's base, but other roofs probably rely on its current behaviour. It is safer to set SuppHeight to the eaves height minus InferiorPurlin.Size.y, so that the purlin's top lands on the eaves. The same line runs for every section, including the front and the sections with wings on the roof, so those all move consistently.

The overlapping fields are a layout problem in the designer code of DormerMainPage, DormerTrapezPage and DormerTrianglePage. According to the test's own comment, the affected fields are the width and position on the main page and the wing pitches on the others. Their placement inside grpCommon still needs a look and a fix on each page.

For tests, the trapezoidal one should build a document with an inserted roof, record the highest z over the roof polygons, and then insert a trapezoidal dormer. No roof polygon point may rise above that ridge, allowing a small tolerance of 0.0001. This checks the visible symptom and does not depend on how the pitch is computed. The gable test compares the first crease height of the dormer's first section, the gable, with the first crease height of its second section, to six decimals. It should run after InsertIntoRoof, so that the displacement has actually happened.

The page test is a theory over the three page types. For each, it creates the control and checks every pair of controls in grpCommon: bounds must not intersect unless the pair is the same control. The failure message names both fields so an overlap is easy to find. Creating WinForms controls in a test needs them to be disposed, so I wrap the page in a using block. One edge case is that any hidden placeholder controls in the group would also be checked, so the layout fix has to cover them too.